When a C64 .prg is imported as BASIC text, long runs of spaces inside a line come out as literal spaces. They are hard to count and easy to lose when the text is edited. An option under Options > .prg Import should bring each run of two or more spaces in as a single {space*n} code. A lone space should stay as it is. With the option off, import should behave as it does today.

Today the byte loop in frmMain's import sends every non-token byte, byte 32 included, through oBasic.GetScreenCodeString, so each space becomes its own character in sbText. I plan to add a branch before that fallback. It applies only when the byte is 32, My.Settings.cfgImportConvertSpaces is set, and the next byte is also 32. It counts the run, appends "{space*n}", and continues the while loop so p is not advanced a second time. The bounds check on p + 1 keeps a trailing space at the end of the buffer on the normal path. Requiring a second space keeps single spaces, such as the one after a keyword or in "C D", literal. The comment states that the build reads the code back to n spaces. I still need to confirm that the build expands {space*n} for every target. I also need a user setting with a checkbox on the import options page, plus its default.

The test should pin down both states on one line: PRINT"A    B":PRINT"C D" imports as {space*4} with the option on, and as four literal spaces with it off. In both cases the single space stays. The test turns cfgImportAsUppercase off so the keywords come out lowercase. It saves both settings and restores them in a Finally block so other tests are not affected.